When the utility view is asked to show a utility that is already on screen, the request is silently ignored, so the current instance, with whatever state or running tasks it holds, stays in place. Every request to show a utility should stop the current one (so it can save), dispose it, and load a fresh instance. The selection handling should also drop guard state that does nothing.

Today `ChangeContent` builds the utility type from the namespace and name. If `panel_Fun` already holds a control of that exact type, it returns early. Only when the type differs does it call `CancelAllTask` on the old `FeatureCtrl` and dispose it. So a same-name request never gives a clean instance. I drop that early return so every call goes through cancel, dispose and reload. One cost is that running tasks in the current utility get cancelled even when the same utility is re-shown. That is the point, since `CancelAllTask` is also where saving happens. I still need to check the other callers of `ChangeContent` to confirm none relies on it being a no-op for the same type.

The `bLoadOk` flag is set to true in the constructor just before `SelectedIndex` is assigned. It could only block selection events raised earlier, during `InitializeComponent`. The existing `SelectedIndex < 0` check already guards the empty state, so I remove the field and its check rather than move it.

A test should pin down three things. First, calling `ChangeContent` with the currently shown name produces a new control and cancels the old one. Second, switching between utilities still works. Third, an unknown or empty configured name still lands on index 0. I should also check whether the initial assignment actually raises the event when the combo box already sits at that index.